In Decrypt, the two local lists that collect the even-position and odd-position characters have short, unclear names that make the method hard to follow. They need names that reflect their role as the first and second half, and the method's output must not change.

Decrypt walks the input and appends characters at even indices to one list and characters at odd indices to another. It then concatenates the even list followed by the odd list into StrB. The comment already describes these as the first half and second half, matching the interleave order in Encrypt. The names Tg and Ta say nothing about that, and their meaning is unclear.

I'll rename them to st1 and st2 so the ordering, first and then second, shows in the names. I'll update both the filling loop and the two foreach loops, and leave the logic alone. This is a purely local rename with no behavioural effect, so nothing outside the method needs to change. I'm not restructuring the loop or the string building, because that would go beyond the ask. A test should pin down that the output is unchanged: "abcd" gives "acbd", the odd-length "abc" gives "acb", and an empty string gives an empty string.